On the Shortcuts form, clicking the payment report button or the receipt report button does nothing. Each button should open its report inside the main window, as the other shortcut buttons do, so users can get to those reports again from the shortcuts panel.

In Shortcuts, btnPaymentRepo_Click and btnReceiptrepo_Click hold the right logic. They set the report form's MdiParent to UniversalMaster, call Show, and add the form to UniversalMaster.Panel1. But neither method carries a Handles clause, so nothing wires it to its button's Click event and the code never runs. The same missing wiring appears in other forms of this project: print buttons, KeyDown chains, CheckedChanged and ValueChanged handlers. So the fix is one consistent pattern. I could add AddHandler calls in the form's load or constructor instead. I'd rather add Handles btnPaymentRepo.Click and Handles btnReceiptrepo.Click, because it keeps the wiring next to the method, matching the rest of the project.

One risk is double firing. I still need to check that the designer file doesn't already wire these buttons with AddHandler. Otherwise each click would run the handler twice and add the report to Panel1 twice. A test should click each button once and confirm the matching report opens exactly once inside UniversalMaster.